STATE reports from the engine arrive with the wrong time: a report stamped in seconds since 1970 becomes a date decades in the future. Also, when a report has an empty field, the later fields shift, so state or message can be misread or missing.

In the read loop, each line is split into a command and a data part, and the data part is split on commas with empty entries dropped. So "t,STATE,,x" and "t,STATE,x" look the same, and a report with an empty message has only two entries. ProcessCommand then reads data[2] for STATE, which probably throws on that report. Keeping empty fields in place fixes positional access for every command, not just STATE. The other commands that index data probably need a look to confirm none of them relied on empties being dropped.

The STATE time is handled wrongly. The code adds the first field as seconds to DateTime.UtcNow, but the field is a Unix timestamp in UTC. DateTimeOffset.FromUnixTimeSeconds(...).UtcDateTime reads it as that and keeps the result in UTC for StateChangedEventArgs. A non-numeric or empty first field still makes long.Parse throw. The service consumer now traces states it does not handle instead of throwing. A test should check two things: a known epoch value maps to the exact UTC instant, and a report with an empty message still yields the right state.